The clinic tests in the XForms UI suite each start a fresh phone session and navigate to "Cliniques agréées". Two tests open that same screen. The empty-search check should run in the same session as the filter-and-call check, so the suite does less setup and still covers the "no result" case.

Today ClinicsAreFilteredByTypeTownAndSpecialityAndCalled and AClinicSearchWithNoResultSaysSo each call Medical("Cliniques agréées") and wait for "1 / 6" before doing anything. The second test only opens the filter, types "Tombouctou" into txtCherche, applies the filters, and asserts "- / -" and "Aucun résultat trouvé !". Launching and navigating the phone twice for the same screen is probably the costly part of these UI tests. I want to append the no-result search steps to the end of the first test, after the APPELER tap and its toast assertion, and delete the second test. The reused screen variable then gets reassigned rather than redeclared.

One risk is that the state after calling, with type, town and speciality filters already set, could affect the search. Tapping iconFilter.png again after the toast might also not reopen the filter panel. I probably need to confirm that the toast doesn't block the filter icon. A free-text search for a town with no clinics should still return nothing whatever the earlier filters were. The merged test is renamed so its name still says it covers the search with no result.